The test class Trabajos ties each of its end-to-end tests to an external jobs document. Its summary names shared/JOBS.md, and every test name starts with a job number such as J1_, J6_ or J17_. The tests should stand on their own. The summary should speak of jobs of the game, and each test should be named only by the behaviour it checks. That way the names stay correct if the document is renumbered, moved or dropped, and a test's name in a runner's output says what failed without a lookup.

Trabajos derives from Partida and holds a set of xUnit [Fact] tests. Each test boots the game with Arrancar, sometimes with a locale like "es_ES.UTF-8" or with prefs seeded first through Guardar. It then drives the scene through taps, waits and level openings. The class summary says each test covers "a job of shared/JOBS.md". Every method name carries a numeric prefix: J1_LaunchFillsTextsLoadsImagesAndRequestsAds, J2_ChosenLanguageChangesTextsAndPersists, and so on up to J17_PreviousNextAndTheSlideAfterSolving.

The trouble is that the identifiers and the doc comment point at a document outside the test code. The numbers carry no meaning on their own. If the jobs list is reordered or a job is split, the prefixes silently become wrong. They also make names longer and noisier in test output. The descriptive part after each prefix already states what is checked, so the prefix adds nothing the name doesn't already say.

I'll strip the "J<n>_" prefix from every test method and reword the summary so it says each test covers a job of the game rather than citing the file path. I considered keeping the numbers and only fixing the comment, but the numbers are exactly the coupling I want gone. I also considered renaming the tests into richer sentences, which would muddle a mechanical rename with a content change. So the descriptive halves stay exactly as they are.

One edge case is that two methods share the J6 prefix: HintRevealsALetterAndIsKeptOnReentry and WithNoHintsLeftTheAdPopupIsOffered. Once the prefix is dropped, their names are still distinct, so nothing collides. I still have to check all seventeen-plus resulting names for duplicates within the class, since the prefixes were part of what made the names unique. They are all different sentences, so it holds. Test bodies, attributes and helpers like Arrancar, Tap, Esperar, AbrirNivel and Guardar stay untouched, and so do the Verde and Gris colour constants.

Something else may need a look. Anything that selects these tests by name would break, such as CI filters, a run script, or a list that references "J5_" and similar. I should search the project for the old prefixes and for "JOBS.md". If the jobs document itself still exists, it probably refers to these tests by number, and that mapping would need updating or removing as well. Nothing in this class calls the tests by name, so the rename is self-contained here.

No new test is needed, because this changes names only. What I'd confirm is that the test runner still discovers the same number of facts in Trabajos and that they all pass as before. That shows the rename lost no method and added no duplicate name. It is also worth glancing at runner output to confirm each name alone says clearly what it checks.